The FileVault escrow tests cover escrow and the reveal endpoint, but three other places that show or hand out a Mac's personal recovery key are not tested. The first is the MCP recovery-key reveal tool. The second is the FileVault tab on the agent page. The third is the path through which Restart looks up a stored key to unlock a machine.

Each of these should be pinned down. The MCP tool must refuse callers without the reveal permission and must refuse a confirm value that is not the hostname. The tab must offer rotate and reveal only to permitted users and must never render the key. Restart must not offer the key while FileVault is unlicensed.

The existing FileVault tests already have the helpers I need. `ConnectAgentAsync` brings up a fake Mac agent, `EscrowAsync` stores a key, `SignInAsync` gives a client for a role, and `AuditAsync` reads audit rows by action name. The last test in the class checks the HTTP reveal path, including a required reason and the audited failure. The other surfaces that read the same escrowed key have no coverage. Those are the MCP tool named `filevault_reveal_recovery_key`, the `?tab=filevault` view on the agent page, and the key lookup Restart does through `IRestartUnlockKeys`. A regression in any of them could expose the key or drop the audit trail, and nothing would catch it.

For MCP I'd rather not write a second JSON-RPC-over-SSE client. `McpTests` already has `CallAsync`, which sends the request and pulls the response out of the event's data line, and `Text`, which reads the first content item. Both are private. Making them internal lets this class reuse them, and it keeps one definition of how the test suite talks to MCP. That means a `using Obmelor.Tests.Mcp` in this file.

The MCP test should check three things in order. An Operator calling with the correct hostname must get `isError`, and the message should name `bitlocker.reveal`. That permission name is presumably shared with the BitLocker module, which is why `Obmelor.Module.Bitlocker` comes in. An Admin who passes the agent id instead of the hostname as `confirm` must also get an error, and there must still be no `filevault.key-revealed` audit row at that point. That ordering matters: it proves neither refusal wrote a reveal entry. Only then does the Admin call with the hostname "mac-mcp". That call must succeed, return JSON whose `recoveryKey` equals the escrowed key, and leave exactly one audit entry whose description contains the reason "TCK-7". When I check the success case I'll include the response text in the assert message, so a failure shows what the tool said.

The tab test renders the page as an Admin and as a Viewer. For the Admin I'll assert on the `data-testid` markers for the tab, the rotate button and the reveal-reason field, plus the "Personal recovery key escrowed" state text. I'll also assert that the raw key never appears in the HTML, because the page should offer a reveal action, not the secret. For the Viewer the tab must still render, but the strings "filevault-rotate" and "filevault-reveal" must be absent. I'm using the bare prefix there on purpose, so any reveal control at all (reason field, button, whatever) fails the test, not just the one test id I know about.

The Restart test is the subtle one. Restart needs the stored key to unlock a FileVault Mac after a reboot, but only when FileVault is licensed, and the test factory doesn't license it. So I'll resolve `IFileVaultKeyStore` in a scope and assert that `GetEncryptedKeyAsync` returns a row. That shows the data Restart would read is really there. Then `IRestartUnlockKeys.ReadAsync` must return the tuple `(null, null, "NoEscrowedKey")`. Checking both halves stops the test from passing just because escrow silently failed. This is why `Obmelor.Module.Restart` is imported. I'll add a short comment explaining why a present row still leads to no key.

Each test uses its own hostname ("mac-mcp", "mac-tab", "mac-restart") so audit lookups keyed on agent id don't collide across tests that share the SQLite fixture. Nothing in production code needs to change for this. Only the two helper visibilities in `McpTests` and the new imports.